In the focuser calibration view model, the backing field for step size is named as if it held microns, but it actually holds millimetres per step. The getter converts it to microns for display. The local that computes the step size in the Length setter also has a meaningless name. This mismatch invites unit mistakes when someone next edits the calibration math. Names should say which unit each value is in, with no change in behaviour.

Right now the `Length` setter divides the entered length, which is in millimetres, by `UpperSteps - LowerSteps`. It does the division in double, so equal step counts give Infinity or NaN rather than an exception. It stores the result in `stepSizeInMicrons`. The `StepSizeInMicrons` getter then passes that field through `Length.FromMillimeters(...).Microns`, so 0.002 becomes 2. The comments already say the field holds millimetres per step, but the field name says microns. Anyone reading the field alone would expect the getter to return it as-is, or might apply the conversion twice. The setter's intermediate is called `value2`, which says nothing at all.

I will rename the field to `stepSizeInMillimeters` and the local to `millimetersPerStep`. I considered the other fix, storing microns in the field and dropping the conversion in the getter. That changes where the unit conversion happens. It would also force me to revisit the `CanFinish` check and the comments, for no gain. A pure rename keeps the arithmetic, the NaN/Infinity/positive guard, and the notifications exactly as they are. The change notification still has to name the public `StepSizeInMicrons` property, because that is what bindings observe. The public property name stays as it is, since it really does return microns.

Both names are private, so nothing outside this class should need changes, though a quick search for other uses of the old field is worthwhile. A test would set the bounds and the length, for example 2 mm over 1000 steps. It would check that `StepSizeInMicrons` reports 2 and `CanFinish` is true. It would also check that equal or reversed step counts leave `CanFinish` false.